This part of the `_g1598` converter helper is very hard to read. It calls shared helpers for type inference, expression extraction, option flags and boolean coercion through opaque generated names. Its doc comments repeat those names, so they explain little. The file also declares its part of `_g1598` inside the `Instant_CSharp` namespace, while the other parts we have touched sit in the global namespace. I want this file to call those helpers by their descriptive names and to live where the rest of the partial class lives. Conversion behaviour must stay exactly the same, so later work on these rules is practical.

This file holds a slice of the partial class `_g1598`. It rewrites member accesses taken from three lists, adds `ToString()` when a span is joined to a string literal with '+', and converts comparison operands. It also coerces bracketed conditions to boolean and walks qualified members for the system assembly. The logic itself is fine. The trouble is that nearly every outside call goes through a name that says nothing. Examples are `_g943.Copyright_LorriVik_g1000` for pulling the operand before a dot, `_g943._g948` for a redundant-parentheses check, `_g1193._g1197` for the Option Strict guard, and `_g1008._g1048` for mapping a type name to a `PrimitiveType`. Even the comments say "when `_g943._g948` holds", which tells a reader nothing.

The helpers already have readable names elsewhere in the project. The other parts of `_g1598` I'm working on now call `GlobalMembers.GetNextExpression`, `GlobalMembers.GetLastExpression`, `TypeInference.GetDataType`, `LineConversion.IsOptionStrictOn` and `CommonConverter`. `ConversionTarget` is also visible as a real class there. So the job here is to point this file's calls at the same targets.

That gives these renames:
- `_g1008` becomes `TypeInference`.
- `_g943`'s members become `GetIncrementOperand`, `IsEnclosedByRedundantParentheses`, `GetNextExpression` and `GetLastExpression`.
- `_g1999` becomes `CommonConverter`.
- `_g1122`'s two boolean helpers become `TryCoerceToBoolean` and `TryCompareNullableBoolean`.
- `_g1961.Copyright_LorriVik_g1985` becomes `ConverterOptions.ExplicitInterfaceImplementation`.
- `_g1749._g1816` becomes `cGeneral2.GetMemberReferenceEnd`.

Some of these probably live in `LorriVik`, as the sibling files suggest, so this file needs a `using LorriVik`. Some names I leave alone for now, because I haven't confirmed a better name for them: the list fields `_g1011`, `_g1012` and `_g1013`, `_g86`, `TypeInference.Copyright_LorriVik_g125`, `_g577`, and the `Copyright_LorriVik_g585` lookup. Renaming them belongs in a separate pass. The doc comments that quote the old names get updated to match, so the explanations read naturally.

The namespace needs more care than the renames. A partial class declared in `Instant_CSharp` and one declared in the global namespace are two different types. So this file's `_g1598` is probably not merging with the parts in the other files. That would matter for calls like `_g1664` and `_g1658`, which have to resolve within the same class. Removing the `namespace Instant_CSharp` wrapper and its closing brace puts this part alongside the others. I'm leaving the body's indentation as it is, to keep the edit easy to review. I still need to check two things. First, whether any caller refers to `Instant_CSharp._g1598` explicitly. Second, whether a member now clashes across the merged parts.

Edge cases are all about keeping behaviour the same. The calls keep their exact arguments. That includes the `n + 1` restart, the `OperatorPrecedence.None` arguments, and the widening of spans by one character after a redundant-parentheses check. The early returns on the Option Strict and explicit-interface flags keep the same order. Nothing beyond the identifiers should change.

For testing, the main check is that the solution builds with the namespace gone and the renamed references resolving. Beyond that, I want conversion output unchanged for a few representative lines. One is a bare member access from the first list. Another is a call with arguments that ends up wrapped in redundant parentheses. A third is a `+` concatenation with a string literal, run once with Option Strict on and once with it off. The last is a comparison between a typed variable and a numeric literal. Running these before and after should give identical output.